In the library tree navigation code, the block that clears the current selection before navigating to a history item uses a misspelled local, `seletedNodes`. Its loop variable, `selectedTopLevelNode`, suggests only top-level nodes are involved. The names should be corrected so the code reads accurately, with no change in behaviour.

When a navigation history item resolves to a cached view node, the code takes `_libraryTree.SelectedNodes` and, if it is not null, sets `Selected = false` on every node in the collection. It then records `navigationHistoryItem.ObjectGuid` in `_objectGuidToSelectForRefillNavigator`. The collection is the tree's whole selection, not a filtered top-level subset. So the loop variable name `selectedTopLevelNode` is misleading, and `seletedNodes` is simply a typo.

I am only renaming: `seletedNodes` becomes `selectedNodes` and the loop variable becomes `selectedNode`. The null check, the loop and the later assignment stay exactly as they are. This goes with the same kind of cleanup in the AddManagedLibrary code, where generic `list` locals get descriptive names. Because the renames are local, nothing else has to change. No new test is needed beyond confirming that the build succeeds and that history navigation still clears the existing selection.